The CRM offer class needs a project-prefixed name so it matches the game's other types. Offer screens also lack a way to tell whether an offer shows an image or its item list. They also cannot turn the offer's name and description terms into localized text for display.

Today the class is a plain property bag named CRMOffer, filled by the assignment success handler from one experiment variant. Name and Description carry localization terms rather than display text, and ImageLink may or may not be set. Every screen that shows an offer would have to repeat the empty-link check and the ScriptLocalization lookup itself. I am renaming the class to MDCRMOffer. The handler that builds it and the wallet's Credit signature, which takes an optional offer, must use the new name, and any other references still need a look.

I add a HasImage property that is true when ImageLink is neither null nor empty. I also add GetLocalizedName and GetLocalizedDescription, which pass the terms to I2.Loc.ScriptLocalization.Get. Keeping these on the offer puts the rule in one place, not in each UI. The doc comment says a term missing from the table is shown as is. Tests should pin down HasImage for null, empty and set links. They should also check that a known term gets translated, and that how an unknown term displays matches that doc comment.